Granting profiles to a group per location is not possible in the location tree the way it is for a single employee. The employee screen has a tree that shows every active location, the profiles the logged-in granter may hand out there, and the profile the employee already holds. The group screen needs the same tree: what the granter may give at each location and what the group holds there. Choosing a different profile in either tree should also let the screen know, so it can track unsaved changes and ask before leaving.

Right now GetLocationsTreeProfilePickerForEmployee builds the picker tree in one pass over mDbConnection. It reads the active locations along with each one's depth-1 ancestor from LocationsClosure and starts every picker on a "None" NameId with id -1. Next it adds the profiles the granter may grant at each location. That set comes from what @granter holds, directly or through Employees_Groups, at the location or above it. Last, it reads Employees_Locations_Profiles for @target and sets SelectedProfile. Only that final query is specific to employees. The location query and the granter query apply just as well to a group.

A group tree therefore only needs a different "held" query, one against Groups_Locations_Profiles filtered by GroupId. I'm moving the body into an internal static GetLocationsTreeProfilePicker. It takes the DbConnection, the held query as a string that binds @target, the target id, the granter id and a callback. The employee method stays public with its signature intact apart from an optional selectionChanged parameter, and it passes in its existing query. GroupsLocationsProfilesDb gets GetLocationsTreeProfilePickerForGroup, which calls the shared static with its own mDbConnection. I could also copy the method into the group class, or make the table name a parameter. Copying would duplicate the tricky closure/union granter query, and a table-name switch would need string-built SQL. Passing the whole held query keeps each caller's SQL readable and lets both share the part that has to stay identical.

The callback depends on LocationTreeProfilePicker. It gets a SelectionChanged Action, and SelectedProfile becomes a backed property whose setter fires that action. The setter ignores null and ignores a value whose Id equals the current one. That matters for ordering. The builder assigns "None" and then the held profile while loading, and neither assignment should count as a user change. So I attach selectionChanged only after the held loop, in a final pass over every picker. If it were attached earlier, each held row would fire the callback during loading. The same-id guard also keeps rebinding the same item from counting as a change. The class also picks up a Children list and a Traverse helper, probably so the screen can walk the tree when it collects choices to save.

There are some edge cases. A held row for a deactivated location has no picker, and TryGetValue already skips it. A group may hold a profile at a location where the granter can't grant it. It is still shown as selected, just as the employee tree already does. The callback defaults to null, so existing employee callers keep their current behavior, and the setter guards the call with the null-conditional.

The rest of the change belongs to the group screen. There is a GetForGroup on the notifications side, reading rows with DestGroupID. DialogOverlayVM gets a YesNoCancel constructor so the screen can ask about unsaved changes. That constructor maps yes and cancel to true and false. The screen's own wiring still needs a look once these pieces exist.

The test should insert a Groups_Locations_Profiles row for group 3 at location 2 with profile 6, then build the tree with granter 7 and a counting callback. It should assert that location 2 offers -1 and 6 in that order and that 6 is selected. Loading must not have fired the callback. Switching to GrantableProfiles[0] should bump the counter to exactly one. That pins the group held query, the shared granter logic, and the rule that the callback is attached only after loading.